Button images in a saved KT03 image are swapped when they are read back. The inactive bitmap appears as the active one and the other way round. A save followed by a load should restore each button's active and inactive images to the right states.

The encoder writes the inactive button image first. Its offset is stored at address +19 and the active image's offset goes at +21. The comment there even admits that decode swaps them. The decode path reads the +19 offset into button.activeImage and the +21 offset into button.inactiveImage. So every round trip exchanges the two bitmaps. I'll fix the decode side, not the write order. The stored layout is probably what the device or existing files expect, with inactive at +19, so reordering the writes could break images already out there. Decode just has to match that layout: +19 goes to inactiveImage and +21 goes to activeImage. I'll also rewrite the encoder comment so it describes the correct mapping and no longer documents a swap.

The offset arithmetic stays the same: a little-endian 16-bit value added to the button's base address. Only the image each offset is assigned to changes. A test should encode a button whose active and inactive bitmaps clearly differ, decode it, and check that each bitmap returns to its own property.